The test suite simulates user input by invoking the protected On… methods through reflection, and this code is copied in several places. MainFormTesty has its own `klavesa` helper for key presses, AlgoritmyTesty does the mouse click inline, and the shared helper `Mys` carries a third copy. One shared way to raise an input event on any control is wanted. Then every test simulates users the same way and new tests don't repeat the reflection.

Right now MainFormTesty has a private `klavesa` helper that looks up `Control.OnKeyDown` with NonPublic and Instance binding flags and invokes it with a KeyEventArgs. AlgoritmyTesty does the same for `OnMouseClick` on the grid. `Pomocnik.Mys` repeats the lookup for mouse events on the DbPanel canvas. All three differ only in the event name and the EventArgs, so I'm putting one public helper in Pomocnik, `Udalost(Control, string, EventArgs)`. It builds "On" + the event name, calls the method on the given control, and `Mys` now delegates to it. I'm not adding a separate key or click wrapper for each case, because a single general helper covers KeyDown, MouseClick and MouseMove alike. After this MainFormTesty no longer needs System.Reflection, and its call sites pass `new KeyEventArgs(...)` directly. A wrong event name would make GetMethod return null and the call would fail with a NullReferenceException. That is acceptable in test code.

The existing assertions should keep passing without change. Ctrl+Z on MainForm undoes the new vertex and disables "Zpět". When the zoomBar text box has focus, Ctrl+Y is not handled by the form, and "Znovu" from the menu still restores the vertex. The MainForm changes in aktualizujPrikazy and the undo/redo handlers probably make those Enabled checks depend on other refresh paths, and I still need to look at that.